Two problems affect Google Play Games. When a leaderboard fails to load, or the board does not include the player's score, the leaderboard-info callback reads the local user's rank anyway, and this can break. Separately, after signing out, the connect buttons stay dimmed until a later login event. Signing out should refresh that state right away, and a missing rank should be handled quietly.

The default handler for OnLeaderboardInfoDataReady reads Data.localUserScore.rank unconditionally. GetLeaderboardInfoData forwards the board without checking whether the load succeeded. So a failed load, or a board with no entry for the user, leaves localUserScore null, and the handler probably throws a null reference. I'll guard on localUserScore being non-null and only then store the rank in CheckpointScreenManager.Instance.LastLeaderboardPos. Otherwise the previous value stays. I'm leaving GetLeaderboardInfoData's forwarding behaviour alone, since the guard at the consumer covers both the failed load and the missing score, and I'll update the comment so it says this.

In the sign-out path, PlayGamesPlatform.Instance.SignOut() runs and IsAuthenticated is set to false, but OnAuthenticationStateChanged is never raised. That is why the UI keeps stale button states. I'll invoke it right after clearing the flag so listeners see the new value. Tests should check two things: a board with a null localUserScore leaves LastLeaderboardPos unchanged without throwing, and signing out fires the state-changed event once with IsAuthenticated already false.